Two limit problems on the S331E remote instrument path need fixing, each pinned by a test. First, when a setup is saved in time-domain mode with a limit line and then loaded back into a fresh data set, the mode or the limit range does not come back as it was saved. It should: the mode returns as Time and the limit keeps its start and stop values. Second, when one enabled limit lies entirely inside an earlier one, sorting the limits for the instrument produces a reversed segment. The enclosed limit should simply disappear.

The S331E stores limits on the instrument and reads them back when a calibration setup is loaded. In time mode the instrument works in distance, so the limit start and stop go out as a distance derived from the sweep (F1, F2, D2 and the propagation factor Verk). On the way back they probably are not turned back into the same values, or the mode is read back as something other than Time. So a user who saves "2 to 8" gets different numbers after reload. I still need to look at the save and load paths together to see where the round trip breaks. The fix belongs in the conversion, not in the test harness.

Sorting for the S331E has to produce non-overlapping segments in order. When limit 1 (400..700) lies inside limit 0 (100..900), trimming it against its predecessor probably moves its start past its stop and leaves an inverted segment that stays switched on. The sensible rule is that the limit that comes first wins. If nothing of a later limit is left after trimming, it is switched off rather than flipped. Dropping it avoids sending the instrument a segment where stop is before start, which the instrument can only misread. Letting the inner limit split the outer one would be the other option, but the test keeps 100..900 whole, so the first limit has priority.

Partial overlaps still have to be trimmed as before. Only the fully enclosed case should collapse. Limits that merely touch at an edge need a look so they are not dropped by mistake. For the round trip, the limit values should be checked with the actual sweep parameters, including Verk, because the distance conversion probably depends on it.

The first test drives the simulated instrument. It sets Time mode with F1 100, F2 1600, D2 20 and Verk 0.8, stores "Zeit3" with limit 2..8 at -15, waits until the setup exists, then loads it into a new S331E data set. It asserts Time mode and limit start 2 and stop 8. The second test is a pure unit test of the sorting. It asserts that only the first of six limit slots stays on, still 100..900.